If a run ends while the battle's top, left or right panels are still open, the town can misbehave after the return: clicking a building such as the Tavern should open it, but it may not. Returning to town must always leave the buildings usable.

The existing battle-controls test clicks the image-level, left and right panels and checks that each Animator received the "Click" trigger. It then stops, so nothing covers what happens when the player leaves the run with those panels still in that state. My guess is that some open-panel or menu state from the battle scene survives the scene change. The town would then treat a menu as already open and ignore a building click. I still need to look at how the panels record being open, and how the town decides whether a building click may open its prefab. The fix belongs there, not in the test. Clearing that state when the run completes or when the town loads probably beats special-casing the Tavern.

To pin this down, I extend the same test right after the panels are opened. I press escape twice on PrimaryData, run 3 seconds so the run completes, and call ClickReturn on the CompleteRunScript. Then I advance one 0.1-second frame, call TownScript.GlobalClickBuilding("TavernPrefab"), and assert that "TavernPrefab(Clone)" is active.